The core object type in NormeLor is now named SmaragdObject, but the slot accessor classes for the S10 tables (t356_t, t502t, t685t, tb027t, tb038b, tb911, tb913, tb915, tb917, tbmot, tbmotx, tbrct, tbslt, tfact) still declare their public `ic` field and constructor parameter with the old short name `obj`. They need to accept and expose a SmaragdObject, matching the other S10_Slots_* accessors across the project. Otherwise these accessors are out of step with the rest of the code, and anyone writing `New S10_Slots_tbmot(x)` would have to use a type name the rest of the code has dropped.

Each accessor in this file follows one template. It has a public, reassignable field `ic` and a constructor that stores the object it is given. Then come ReadOnly Slot properties such as mandt, spras, client and ident, each of which reads `ic` afresh. In this file the field is typed with the unqualified `obj` and the constructor parameter with `NormeLor.obj`. The two spellings are inconsistent, but both resolve to the same type today. The doc comment on S10_Slots_t356_t states the retargeting behaviour: assigning another object to `ic` redirects every property.

The need is the rename of the core type to SmaragdObject. The same edit is being made in the sibling accessor classes (tview, ades, htmlview, campaign, knb1, makt, msku and others). Those now declare `Public ic As NormeLor.SmaragdObject` and take a SmaragdObject in their constructors. These fourteen classes are still on the old name and should match. The old name is short and generic, and it probably invites confusion with Object. I expect the declaration of `obj` itself is going away or has already gone. If so, these classes stop compiling until they are updated.

I could keep a shim: an `obj` type that inherits from SmaragdObject, or an Imports alias mapping `obj` to the new name. Either would leave these classes untouched. But that keeps two names for one concept indefinitely, and the sibling files already reference SmaragdObject directly. So I am changing the type references in place. I keep this file's existing pattern: the unqualified name on the field and the qualified `NormeLor.SmaragdObject` on the constructor parameter. That keeps the edit purely a type rename. The unqualified `obj` already resolved here, so the unqualified `SmaragdObject` should resolve through the same namespace. The only exception would be another type named SmaragdObject being in scope, which is worth a quick check.

Nothing else in these classes changes. The constructor still just assigns `ic = myic` without copying. The field stays public and reassignable. Every Slot property body stays as it is and still depends on the owning S10_ class's shared indexes being initialized first. Behaviour only holds if SmaragdObject exposes the same members the properties call on `ic`. With a straight rename that should be true, but I will confirm it once the core type is in place.

Beyond this file, anything that constructs these accessors or assigns to `ic` with a variable declared as `obj` must change too. So must any other declarations, casts or `TypeOf` checks against `obj` elsewhere in the project. I still need to search for those, including unqualified uses like the one here. Because `ic` is a public field, any outside code that reads it as `obj` will also need updating.

For tests, the first bar is that the project builds with no remaining references to `obj`. Beyond that, for at least one accessor, such as S10_Slots_tbmot, a test should construct it with a SmaragdObject and check that a slot property like mandt returns the expected slot. It should then assign a different SmaragdObject to `ic` and check that the same property now reflects the new object. That pins the retargeting behaviour the doc comments promise. A reflection check that every S10_Slots_* class's `ic` field and constructor parameter are typed SmaragdObject would catch any accessor the rename missed.